On the LorraLor motion card driver, axis-level commands reach the wrong physical axis. Our code numbers axes from 0, but the card's SDK numbers them from 1. So asking for axis 0 either fails or drives nothing, axis 1 moves what is physically the first axis, and the last axis cannot be reached at all. This affects every per-axis call: point-to-point, relative, jog, homing, status, encoder and profile position, speed, servo enable and error clearing. The public axis numbering must stay 0-based so existing callers keep working, while each axis index reaches the matching physical axis.

Every per-axis method in this driver converts the caller's index with a plain `(short)axisNo` and passes it straight to the GTS calls: `GT_PrfTrap`, `GT_GetSts`, `GT_GetEncPos`, `GT_SetEncPos`, `GT_GetEncVel`, `GT_AxisOn`/`GT_AxisOff`, `GT_ClrSts`, `GT_GetPrfPos`, `GT_GetHomeStatus` and the rest. The multi-axis paths check `axisNo < 0 || axisNo >= AxisCount`, so the interface is plainly 0-based. The SDK, though, counts axes from 1. The result is an off-by-one on every call. Axis 0 is sent as SDK axis 0, which is not a valid axis, and each later index lands one axis too low.

One fix would be to switch the driver's public numbering to 1-based and move the `AxisCount` bounds to match. That would push the change out to every caller and configuration that already uses 0-based indices, and it would make this driver differ from whatever convention the other motion plugins probably share. I'd rather keep the contract as it is and convert only at the SDK boundary. That means turning each `(short)axisNo` into `(short)(axisNo + 1)`. The conversion is done once per axis in each method, into the local `axis`, and that local is what every SDK call in the method already uses. So the fix stays small and consistent. I'll put a short comment at the first spot saying the SDK axis number starts at 1 while the mask bit is still bit `axisNo`.

That mask point is the edge case to watch. Anywhere the driver builds a bit mask for update or stop calls, it should stay keyed on the 0-based `axisNo`, because bit 0 already stands for SDK axis 1. I won't touch mask construction. I still need to check the code around `GT_Update` and any stop or multi-axis mask to confirm it uses `axisNo` and not the shifted `axis`. The log messages keep printing `axisNo`, which is right because users think in 0-based terms. Bounds also still hold. The largest valid index, `AxisCount - 1`, now maps to SDK axis `AxisCount`, which is the last real axis, so the range checks on `axisNo` need no change.

Inside the multi-axis loops, the check on `axisNo` runs before the shift, so a bad index still returns -1 and never sends a negative or too-large axis to the card. For the single-axis methods I should check whether they validate `axisNo` at all. If they don't, a negative input now becomes SDK axis 0 or below. That is no worse than before, but it is worth noting.

Anything else in the file that talks to the SDK per axis also needs a look, such as stop, limits and soft-limit setup, and any place `axisNo` is passed straight through without the local `axis`. Each of these needs the same shift, or I'll end up with a half-fixed driver where motion works but some queries read a neighbouring axis. Home mode 0 works in software and then uses `axis` for later calls, so it follows along automatically.

A test should pin the mapping. With the GTS layer stubbed, or on hardware, index 0 must reach SDK axis 1 and index `AxisCount - 1` must reach SDK axis `AxisCount`. Masks in multi-axis moves must keep bit `axisNo` set. Out-of-range indices must still return -1 without calling the SDK. A round trip of `SetPosition` followed by reading the encoder position on axis 0 is a good end-to-end check that the read and write paths agree.